The history-type setting on our shared input controls (text boxes, date boxes, combos) has grown into a pile of overlapping values: a lowercase "none" alongside NoHistory, Nothing, NotSave, Master, Column, Date, DateBox, Form, User, Last and more. No one can tell which actually records anything, and the lowercase spelling breaks our naming rules. I want the option reduced to one properly cased "no history" value, with every form and designer file, including the payroll leave and buyback parameter fields, compiling against it so the solution builds and opening a form doesn't cause designer errors.

In this payroll form's designer code every numeric box sets HistoryType to CL.General.HistoyType.none: the five buyback parameter amounts (txtMablagParametrBazkharid1 to 5) and the day/hour pairs for leave remaining, purchased, remaining-before-month, used, inserted and included. Each one also sets HistoryString to null, so none of these fields were ever meant to keep input history. The lowercase "none" is the only thing about them that has to change.

The problem is the enum, not this form. HistoyType carries many members that mostly seem to mean the same thing or nothing at all. I'm collapsing the option to a single properly cased value. The misspelling in the type name is unclear, but renaming the type would touch every reference across the solution for no runtime gain, so I'm leaving it. Once the lowercase member is gone, every designer line that names it stops compiling. This file just has the most of them.

Here the swap is mechanical. I replace none with None on each control and leave everything else alone: LabelText, Location, InsertVirgol and the rest stay as they are. I'm editing the designer code directly rather than reopening the form in the designer and letting it regenerate. Regeneration would rewrite unrelated layout lines and make the change hard to review. Since HistoryString is null on every one of these controls, their behaviour should stay the same provided the new value means "don't record", which is the whole point of the cleanup.

Other files are less clean. Several controls use members that sound meaningful: txtNameKalaNew is set to Master beside a comment saying name history is recorded at master level under "NameKala", txtNameHesabNew uses TextBox, and a number of date boxes use Date, Form or NotSave with HistoryString "DateForm" or "Date1Form". Pointing all of them at None removes those distinctions. I still need to check how the control code reads HistoryType. If it only ever distinguishes "record" from "don't record", or records by HistoryString alone, those fields behave as before. If not, some of them lose history they used to keep. The Master comment in the goods form will be stale after this and needs rewording or a follow-up decision. I'll also grep for any switch or comparison on HistoyType members inside the control library, because removing those members breaks that code too.

The edge cases are places that store or parse the enum by name or number. If any saved settings or history tables keep HistoryType as a string, a saved "none" or "Master" would no longer parse once those members are gone. If they store the integer, collapsed members would point at the wrong value. That needs a look before the enum is trimmed. The designer files themselves hold only source references, so they carry no such risk.

A test should pin down two things. First, the full solution compiles with only the consolidated member left, which catches any designer file I missed. Second, a control whose HistoryType is None and whose HistoryString is null records nothing after input and focus changes. If the control code turns out to key on HistoryString, a further check should confirm that a date box with "DateForm" but HistoryType None behaves as decided, so that any loss of history is deliberate rather than accidental.